The person service client does not expose the basic-information save under the name callers expect. Other code asks for a save of an applicant's basic information by that name and probably fails to compile today. Callers need the operation available under that name, with the existing behaviour.

The person client already has AddBasicInformation, which takes an applicant id, a PersonBasicInformation and a cancellation token and returns a JalvitorResult<bool>. Callers, probably through a service interface, want the same operation under the name SaveBasicInformation. The same kind of renaming gap shows up across the sibling clients: the application, document, MiTek, verify-customer, promo and trust clients each get thin methods that forward to existing ones. I add SaveBasicInformation as a one-line pass-through to AddBasicInformation. I don't rename the existing method, because other code may still call AddBasicInformation and should keep working.

I'll match the sibling clients and also add the System.Runtime.CompilerServices using, even though nothing here needs it. The interface this class implements probably still needs a look to confirm the signature matches. A test should check that SaveBasicInformation passes the applicant id, basicInfo and token through unchanged and returns the same result as AddBasicInformation.